Terrain comes out flat whatever height map it is given, so anything set to move on terrain never climbs or descends, and the walker test only checks a fixed position that does not show terrain-following. Terrain height should come from the height map's red channel, with tests proving it: on a known ramp the sampled heights match, and a walker chasing uphill rises. The mouse and picking tests should also cover what callers use: pressed, held and released button events, and selection of the object under the cursor only once a click ends.

Right now the terrain test loads the content height map and only checks that a walker with a bare BasicFreeMovement lands at one fixed point after a frame. Since the Terrain constructor puts every vertex at height 0, that check never touches terrain height. Once Terrain reads each pixel's red value and scales it by HeightScale (0.1), the test needs a height map whose heights I know exactly, not a content asset whose values I would have to look up.

So I build a 16 by 8 texture in the test and set each pixel's red value to ten times its column. With the 0.1 scale, the height at column x is simply x. The largest red value is 150, which fits in a byte. Before any movement I sample GetHeightAt at x of 0, 3 and 15, with z at -5 so the row lies inside the eight rows, and compare against 0, 3 and 15. I round to three decimals because 0.1 is not exact in float, and an exact compare would probably fail on noise. This pins the pixel-to-height mapping and the (x, height, -y) layout in one assertion.

For the walker, a plain BasicFreeMovement gives no direction I can reason about on a ramp. I give it the same chasing setup as the chaser, aimed at the target at (10, 0, 0), which lies in the +x direction where the ramp rises. The chaser and evader checks after one frame stay as they are, since they don't move on terrain. For the walker I note its Y after that frame, run four more frames, and require Y to have risen by more than 1. I use a margin rather than an exact position because the snapping and the start position make an exact value brittle. The claim I care about is that it climbs while closing in.

For the mouse, the existing test only covers the delta from the centre and the re-centring. Callers use the ButtonPressed, ButtonHeld and ButtonReleased events, so I subscribe to all three, append each event and its button to a string, hold Right for two frames, and step three frames in total. The delta checks stay put. The final string has to read pressed, held, released, in that order, each exactly once.

Picking currently gets tested by calling PickObject with a raw state. What matters is that selection happens when a click finishes. I press Left for one frame over the ball at the screen centre. GetSelectedObject must be null while the button is down and the ball after the release frame. Then I repeat the click at (100, 100), call GetSelectedObject once mid-click, probably to clear the earlier selection, and expect null after the release. That guards against a stale selection surviving a click on empty space.

Separately, the help screen's time counter only starts counting from its first check. So setting Util.TimeFlagStart to true now starts the shared interval right away, by checking the timer with zero, and the help screen sets the flag once while help is showing. Setting it false still just stores false.